The conversion from a Windows Forms `Keys` shortcut to the IDE shortcut value tests raw hex masks, so the reader cannot tell which modifier each check means. Make the modifier and key-code handling readable at a glance, with results unchanged.

The method takes a `Keys` value, casts it to int, and tests 0x00020000, 0x00010000 and 0x00040000 to set 0x4000, 0x2000 and 0x8000 in the result. It then masks the value with 0x0000FFFF and ORs in the remaining key code. Only the comment says these masks mean Control, Shift and Alt, so a reader has to trust the comment or look the values up. The `Keys` enum already names them: `Keys.Control`, `Keys.Shift`, `Keys.Alt`, and `Keys.KeyCode` for the low 16 bits. I expect those to match the literals. I will use the named members directly in the bit tests and in the mask, which also drops the int casts.

The IDE-side values 0x4000, 0x2000 and 0x8000 stay as literals because they belong to the IDE, not to the `Keys` enum, so their meaning stays in the comment. Behaviour should be identical. A test should check a plain key, each single modifier, and combinations such as Ctrl+Shift+Alt+F5, and confirm the same integers come back as before.